Some shared helpers have had their signatures reworked: texture loading in ResourceManager and message-dialog creation in DialogHelper. Callers across the project now either fail to compile or would resolve to a different overload than intended. The event stamina dialog is one of these callers. Its window and stamina-icon textures must still load exactly as before. Its "not enough diamonds", "heal" and "healed" messages must still open as Yes/No or OK dialogs with no cancel button and the same button callbacks. The stamina feature has to keep working unchanged once the helper rework lands.

This dialog makes three ResourceManager.TextureLoad calls with a single path: the window texture p_Window and the on/off stamina icon samples p_StaminaOn and p_StaminaOff. It assigns the results to staminaWindow and the staminaIconOn/staminaIconOff UITexture arrays. The confirmation flow makes three DialogHelper.Create calls that use named arguments for type, isCancelButtonDisp and del. One is the "event_stamina_notenough_dia" Yes/No, one is the "event_stamina_heal" Yes/No, and one is the nested OK dialog for "event_stamina_heal_msg".

TextureLoad now takes a trailing boolean. Every other call site I'm updating passes true, including HotdogResourceManager, the script manager's layer images and the PrefabLoad use. I'll do the same here so these UI textures load the same way they do elsewhere. I still need to check in ResourceManager that true reproduces what the one-argument form did before, rather than guessing.

For the dialogs, the named-argument form no longer fits the reworked DialogHelper.Create. Probably the new overloads make those names ambiguous, or the names differ between them. So I'm switching to positional arguments: null title, the message, the Dialog.eType, false for the cancel button, null for the fifth parameter, then the button delegate. The point to confirm is that the fifth parameter's old default was null. If it was, passing null keeps behaviour identical. DialogFreeQuiz uses the same positional pattern, which makes the call sites consistent. I considered keeping named arguments and only fixing the names, but matching the other callers is simpler to review. The lambdas themselves stay as they are. They close the dialog with dialog.Close(true, call_back: ...), branch on "yes", and on the healed message close and call DispUpdate(GameUtils.UnixTime()).

There are edge cases to keep in mind. The null guards on staminaWindow and the icon arrays remain, so a missing widget still skips loading. The nested OK dialog opened inside a close callback must still reach DispUpdate. Other files need parallel fixes. InstantMessage calls that pass a bare null now need a cast to Dialog.onDialogButtonDidPush, because a second delegate overload makes null ambiguous. PartyDraw.Init, header.Open and further TextureLoad callers get explicit arguments too. A check should cover three things. The stamina window and both icon states still show their textures. Tapping "yes" on the heal prompt restores stamina and shows the OK message followed by a refreshed display. Tapping "yes" on the diamond prompt still opens the shop.